The export options dialog still fetches its texts through the old `Babl` string lookup. These are the project/cache checkboxes, the log label, and the Yes/No labels in question mode. The rest of the UI, such as the designer wizard pages and the ribbon controls, is moving to the `LocalizeDictionary` lookup. All user-facing strings should come from one localization source, so translations stay consistent and the old lookup can eventually be dropped.

In this dialog, the project and cache checkboxes and the log label get their text from `Babl.GetString` with the keys "ExportProjectOption", "ExportCacheOption" and "ExportLogOption". When `ui.Question` is set, the accept and cancel labels also use `Babl.GetString("Yes")` and `Babl.GetString("No")`. The other UI code that changes alongside it, the designer pages and the ribbon controls, now calls `LocalizeDictionary.GetString` with the same kind of string keys. Left as is, this dialog would be one of the places still tied to the old lookup.

I'll make a straight call-for-call replacement and keep every key unchanged. That way the translations behind "ExportProjectOption", "Yes", "No" and the others keep working, as long as `LocalizeDictionary` serves the same keys. That still needs a check in the resource setup. I won't add a wrapper or rename keys here, because the other files swap the call directly, and matching them keeps the migration uniform. Layout, visibility flags, the log combo items and the dialog result logic stay untouched. A test should open the dialog in question mode and check that the checkbox contents, the log label and the Yes/No button labels resolve to the localized strings rather than to raw keys or empty text. I should also search the project for any leftover `Babl` references.